If the weekly activities page can't reach the server, it wipes the local activity cache anyway. The page then shows nothing, and cached searches find nothing until a reload succeeds. A failed reload should keep the cached activities available for searching.

There is a second problem on the same list. When the selection is cleared, the selection handler runs with nothing selected and tries to use that empty item as an activity. A cleared selection should do nothing.

GetData calls App.Database.ActivityType_DeleteAll before it posts to "activities/weekly". It saves with ActivityType_SaveAll only when the status is Ok. On any other status it returns an empty list with the cache already gone, so searches with cachedItemsOnly return nothing. The OnAppearing and GetData doc comments describe exactly that clearing.

The fix is to move the delete inside the Ok branch, right before SaveAll, so the cache is replaced only when fresh data arrives. I'm keeping the delete rather than switching to an upsert. Server-side removals should still drop out of the cache, and a full replace after success does that. A failed call still returns the empty list, so the page shows nothing for that attempt, but the cache survives for later searches. I need to reword both comments.

OnSelect casts e.SelectedItem to XActivityType and shows a loading dialog. Clearing the selection probably fires the event again with null. An early return before ShowLoading avoids both the null cast and a stray spinner. The overdue activities and issues pages share both patterns and get the same treatment.

A test should check two cases. First, a non-Ok response leaves the previously saved activity types searchable. Second, an Ok response replaces them entirely, so stale entries are gone. It should also check that a null selection neither navigates nor shows loading.